The restaurant order service no longer builds against the rest of the project. It imports namespaces that are gone or unneeded, and the checkout path calls the receipt-ticket builder by an outdated name. Callers also want to get an order number without passing a customer name, and to read that number by name. The service should compile again so that creating orders and printing checkout tickets keep working.

Today GenOrderID returns an unnamed (int, bool) pair, the order number and whether the order already existed, and it requires customerName. When neither is_print nor cookOnly is set, the checkout path calls this.Printone with PrintType.结账Ticket, passes cmdsOnly, and adds the returned commands to the list. Rservice is a partial class, and its kitchen-ticket printing, TicketBAI invoice filling and category helpers now sit in sibling partial files. The imports here for DORVOLIO.TicketBAI.Services, the static DORVOLIO.Restaurant.Service, Models.Restaurant.Data, Models.Restaurant.service and Services.Tools are probably dead or clash with those pieces, so I drop them instead of bringing back the old types. I point the checkout call at BuildTicket and do not keep a Printone alias, which would sit confusingly next to PrintoneBig. That call still needs to be checked against BuildTicket's signature and return type.

Naming the first tuple element RealOrderID does not break existing deconstruction. Defaulting customerName to null needs care: I still need to look at what GenOrderID writes when it creates an order with a null name. I also need to check that a null name never overwrites the name on an existing order. Tests should pin down that a null or 0 orderID produces a new number with the flag false. A checkout run with cookOnly set should add no receipt commands, and one with both flags unset should.